The seat-wise fare form fills its source and destination lists and the fare grid with its own local loading routines. Other forms route this through the project's common list-filling and grid-binding helpers. This form should use that same shared path, so its lists and grid load the same way everywhere and don't drift apart.

Right now this form calls LoadFrom for lvFromSource and lvFromDest, then LoadData for dataSetSeatWiseFare. Each call gets its own copy of dtrouteTimeMatrix. The boarding and drop form already fills its lists through GlobarFuncationByDataTable and binds its grid with DataGridViewColoumChange, with the same list, table-copy and column-name shape. I'll point this form at GlobarFuncationByDataTable and BindGrid instead of keeping a separate pair. Renaming or reworking the local routines would just keep two code paths that can diverge. The argument lists stay as they are, but I still need to confirm that the shared helper reads the three column names in the same order LoadFrom did.

Everything else stays put: the per-call Copy(), the false flag to the grid, and hiding grpFare and grpStoppageFare. SelectedIndex 0 and 1 still assume at least two rows, and a shorter route still throws. Afterwards I'll check for other callers of LoadFrom and LoadData before deciding whether they can go. A test should load a route with two or more stops and check three things: both lists are populated, source selects the first item and destination the second, and the grid shows the table without the grouped fare panels.